Exported papers come out wrong in several cases. An audio `<embed>` in a question stem should always read "音频下载地址", whether the tag is self-closing or has a closing `</embed>`. A short-answer question whose answer is HTML should show its text, not raw markup. When one image path is the tail of another, such as `/a.png` and `/img/a.png`, each image should get its own local path. Printed papers need to be readable and show the right images.

The stem HTML goes through two rewrites before it reaches the PDF. One turns audio `<embed>` tags into a download-link phrase. The other, `图片匹配.替换`, maps each image `src` to a local file under `AppDomain.CurrentDomain.BaseDirectory`. I suspect the embed handling only matches one of the tag forms, so a stem like "先听…再听…" with one self-closing tag and one `<embed …></embed>` pair comes out half converted. The answer of a type-62 question is a string such as `<p>光合作用</p>`. It should render as HTML, so the exported text reads "【答案】光合作用" and not the tags. For images, the replacement probably does a plain string replace of each found path. Replacing `/a.png` then also rewrites the end of `/img/a.png`, and the second image gets a broken, doubled path. The fix is to rewrite each match in place, tag by tag, and not search-and-replace across the whole string.

I'll pin this down with two tests. The first builds a 综合题 section with a 9020 stem holding both embed forms and a 62 question with an HTML answer, then checks that the PDF text contains "1.先听音频下载地址再听音频下载地址(2)分" and "2.简述(10)分【答案】光合作用". The second feeds `/a.png` followed by `/img/a.png` and expects each to become its own `Path.Combine` result, in order.